When I press on a selected row to start dragging in the parameter grid, the whole earlier selection gets re-added and dragged, even if the pressed row was not part of that earlier selection. The drag should carry the earlier selection only when the pressed row belonged to it. Otherwise the user drags rows they did not mean to move.

In the mouse-down handler, once the pressed row is found to be among the grid's SelectedItems, the handler marks the event handled. It then loops over _selected and adds back any item missing from datagrid.SelectedItems, so the drag carries the whole earlier selection. The catch is that this restore runs no matter where the pressed row came from. If the row is selected now but was not in the _selected snapshot, an old, unrelated group gets merged into the drag.

I am guarding the restore loop with a check that _selected contains row.DataContext as DataSetParameter. That keeps the existing structure and only narrows when the restore happens. The cast can give null for a non-parameter row, and then the restore is simply skipped. The same pattern exists in the Encm3V5, Enmu and Encs3mV2 views, so I am fixing those the same way. A test should cover both cases: pressing a row from the snapshot drags the full snapshot, and pressing a row outside it drags only the current selection.